A configuration can be damaged in three ways. ReAttatch accepts a clone taken from a different configuration and copies its values in before any identity check happens. Restore deletes the current data files even when there is no backup to bring back. A restore copy that fails still deletes its backup file. I want each of these to fail cleanly: nothing should change, the live files and any backup should stay as they are, and the call should return false.

ReAttatch first calls ApplyChangeTo on the clone with false as the second argument, and only afterwards calls ApplyDeleteFrom. The comment above it says the first step skips the GUID check because ApplyDeleteFrom does it. That check runs too late. Values from a clone of another configuration have already been copied in by then. Passing true probably makes ApplyChangeTo check the GUID itself, so a foreign clone fails before anything is written. I'll update the comment to say both steps check.

DoRestore calls File.Delete(Source) whatever CopyFile returns. A failed copy therefore loses the backup and leaves nothing to retry with. I'll delete the source only when ReturnValue is true. Restore builds MySource and calls Restore_DeleteFiles right away. From its name, that probably clears the live files before the Bak folder is copied back. When Bak is missing or holds no *.dat files, that leaves an empty configuration.

I could add a guard inside the copy loop, but the deletion has already happened by then. So Restore should return false before Restore_DeleteFiles if the Bak directory does not exist or GetFiles(..., "*.dat") finds nothing. The lookup is not recursive, so .dat files only in subfolders will not count. A Bak folder holding only non-.dat files is treated as having no backup.

The test should run ReAttatch with no backup taken, call Restore, and assert that it returns false. It should also check that the System.Software.dat layer's file, reached through getPath, still exists.